When the Granit device's +RRCB~ or +DDAT~ frame reaches the decoder in more than one read, the record is lost. The header arrives first and the rest of the frame follows in a later read, but the decoder does not keep the partial frame for the next read. Split frames should decode exactly as whole frames do, including sending their answers, because serial and TCP reads often break frames apart.

Right now the loop identifies a frame by its length and its six-byte header together. An RRCB frame matches only when `base.Buff.getLength() > 0x26`, and a DDAT frame only when it is `> 0x90`. If just the header and part of the body are in the buffer, neither branch matches and control drops to whatever follows. That path probably treats the leading bytes as junk and skips or clears them, so the remaining bytes arrive later without a header and the record is lost. The real issue is that the length test decides which kind of frame this is, when it should only decide whether the frame is complete.

I'm separating the two tests. Each branch is chosen from the header bytes alone, which needs only `getLength() > 5`. Inside the branch, if the buffer still holds no more than 0x26 bytes (RRCB) or 0x90 bytes (DDAT), I return 0 and leave the buffer untouched for the next read. Loosening the lengths or resyncing in the fall-through path would mix up the two jobs, so I'm not doing that. The checksum, the CR LF handling and the count-of-4 check at offset 10 stay as they are. One edge I'm leaving alone: a buffer of five bytes or fewer that holds only part of a header still takes the old path, and that needs a separate look. The test should split an RRCB frame after 10 bytes and a DDAT frame after 60 bytes, then check that both records decode with the expected longitudes and that two answers go out.